Several public editor-integration methods have one-letter parameter names. `GetPopupLocation` takes `x`, and `Goto` takes `v` for the command ID. Related conversion helpers use `r` and `c`, and a completion-session constructor uses `p`. In IntelliSense and in generated docs these names say nothing about what the caller should pass. `x` even reads like a horizontal coordinate, but the method takes source coordinates. Please give these parameters descriptive names so the API reads clearly. Behaviour must stay exactly the same.

`GetPopupLocation` currently takes a `SourceCoordinates` parameter named `x`. It reads `Line` and `CharOffset` from it and asks the view for the point of that line and column. The name is misleading here: the method then builds an `EditorPoint` with an `X` field from `lp[0].x`. Two unrelated "x" values sit a few lines apart. I'll rename it to `position`. In `Goto`, the `VSStd97CmdID` parameter is called `v` and is only passed to `TokenConversions.ToCommandKind`. I'll call it `cmd`. The other parameters, `tv`, `line` and `ch`, can stay as they are; they are already conventional for this API.

I'm choosing plain renames, not a wrapper type or an overload, because the problem is only readability and nothing about the behaviour should change. One point needs care. `Goto` is an override of the `AuthoringScope` base method. C# allows an override to use different parameter names from the base. Any caller that uses named arguments through the derived type would break, though, so I should probably search for named-argument uses of these parameters. The same applies to `GetPopupLocation`. I also want to keep the naming consistent across related files. The same kind of values elsewhere become `position`, `range` and `ranges`, so I'll rename those to match.

There is no logic to test. A successful build plus the existing tests covering go-to-definition and popup placement should be enough to confirm nothing moved. The XML doc comments on `SourceRangeToTextSpan` and `SourceRangesToTextSpans` still refer to the parameter as `r`. I should update those `<param>` tags too, or the documentation build will warn about the mismatch.